Locker creation still reads the cloud lockers root from settings through an outdated accessor and keeps an import it no longer uses. It should read that root the same way the rest of the codebase now does, so it keeps building against the settings API and stays consistent.

When a locker path is too long, this code picks between two errors. If lockerPath starts with the cloud lockers root, it returns Strings.NameTooLongError, because only the name can be shortened there. Otherwise it returns Strings.PathTooLongError. The root currently comes from SettingsManager.GetCloudLockersPath(). I am moving that read to the CloudLockerPath property so this file follows the way settings are read elsewhere. I am not adding a local wrapper around the old method, since that would keep two ways of reading the same value. The using for EvriLix.SystemBase.Enums is probably unused after this, so it can go.

The risky part is the StartsWith comparison. The property has to return exactly the same string the method did, including any trailing separator and casing, or cloud lockers would silently start getting PathTooLongError. That still needs a look. Every other caller of GetCloudLockersPath has to move too. In the collision service, the Cancel check now uses EvriLix.Data.Enums.FileSystemOperationCollisionDecisionAction. A test should confirm that an over-long path under the cloud root yields NameTooLongError and one elsewhere yields PathTooLongError.